The border extender carries explicit casts that add nothing, such as casting a collection's keys to an enumerable before enumerating them and casting a color's alpha byte to int. They make the code harder to read. I want them gone, with disposal and the color-tweaking helpers behaving exactly as they do now.

During disposal, the extender enumerates the keys of FBorder3DStyle so it can unhook every control that still has a style. It first casts those keys to System.Collections.IEnumerable. The keys collection is probably an ICollection, such as a Hashtable's, and that already inherits IEnumerable. Calling GetEnumerator on it directly should give the same enumerator, so the loop that casts each Current to Control stays the same. I should still check the declared type of FBorder3DStyle to be sure the call compiles without the cast.

Both TweakColor overloads pass (int)Color.A to Color.FromArgb. A is a byte, and a byte widens to int implicitly. The other three arguments are int results of Math.Min and Math.Max, so overload resolution still picks the four-int FromArgb. Alpha is passed through unchanged, and each channel is still clamped between 0 and 255. This is part of a wider cleanup that also drops needless temporaries and casts elsewhere, with behaviour kept intact. A test should pin down that TweakColor keeps alpha, clamps channels at both ends for positive and negative deltas, and that disposal still unhooks every styled control.